Ticket articles whose serial number monitoring is set to "None" currently show a red monitoring state, as if the device were monitored and overdue. Articles with no monitoring should not get a monitoring traffic-light state at all, so users are not misled.

Right now the monitoring-state block in the ticket article loop runs whenever SerialnumberMonitoring is non-null. Inside, it sets SerialnumberMonitoringState to MonitoringStateType.Red as the default for a monitored device, and the date checks that follow may raise it. A value of MonitoringType.None is not null, so unmonitored articles go through the same path and come out red. The fix is to also skip the block when the value equals MonitoringType.None. I keep the null check, since the property is probably nullable. I could instead special-case None inside the block after Red is assigned, but leaving it out of the condition keeps the "monitored device" meaning of that block clear.

I should check how consumers treat an unset SerialnumberMonitoringState, probably null, and make sure they render it as "no state" rather than something else. Tests should cover three cases: None leaves the state unset, null behaves as before, and a real monitoring type still defaults to Red before the date checks.